The example runner's `call:` action reaches only methods on components of scene objects, so nothing on the command line can set up the saved game itself. To reach a situation such as being one bait away from an unlock, you have to play up to it. Let `call:CommonParameter.METHOD[:ARG]` (for example `set_BaitGetCount:199`) call the saved game's own method, the way a developer would prepare it in the editor.

Today the `call:` action splits the argument at the last dot. It looks up the object name with `Find`, collects that object's `MonoBehaviour` components, and calls the first one whose type has a public method with the given name. The saved game, `CommonParameter.Instance`, is not a scene object, so there is no way to reach its setters. I will special-case the name "CommonParameter". For that name the list of candidate targets becomes a one-element array holding the instance; for any other name it stays the component list. Both go into the same `Select(...).First(...)` search, so reflection and argument handling are shared, and the event-system check that prints "nothing happens" still applies.

Typing the candidates as `object[]` lets both branches share one expression. Property setters are reached by their accessor names, such as `set_BaitGetCount`, so I will show that in the header comment. A scene object that is also named "CommonParameter" would be shadowed, which probably does not happen. A test should run `call:CommonParameter.set_BaitGetCount:199` and check that the saved game's count reads 199 afterwards.